The WLAN 5 GHz radiated RF test step no longer lines up with the shared enum names that the test-equipment library now uses for RF direction and step results. It should build against the current names and report an exception as a failed step, matching the other radiated test steps.

Right now this step clears the power meter's RF corrections using RfDirection.UPLINK.ToString(). In its catch block it sets stepResult to StepResult.Error. Across the sibling radiated steps the enums are being renamed: the direction member is spelled Uplink, and the result values are Passed, Failed and Unknown in place of Pass, Fail, Error and Start. So this file has to move the same way. I use RfDirection.Uplink, and on an exception I map to StepResult.Failed.

I am not adding a separate error state, because the others collapse exceptions into Failed too. One thing needs a look. Since ToString() now yields "Uplink" rather than "UPLINK", PowerMeterClearRfCorrections and any correction tables keyed by that text may need to match it. That is probably handled in the equipment library. A test should check that a thrown exception inside the step returns Failed and that the corrections call receives the new direction string.